Across the AISC equation classes, each static Calc overload keeps its computed value in a local named `num`. It then passes that value to the logger and returns it. The name says nothing about what the variable holds, and it reads poorly next to the descriptive parameter names and the worked-example comments. We want the local in these methods to be called `result` consistently in every equation file, including this yield-line one with its TimesFactor and plain Calc overloads. Values returned, values logged and method signatures must not change. The goal is clearer, uniform code, with no change to behaviour.

In this file there are two Calc overloads. One takes TimesFactor and multiplies the whole yield-line expression by it: b_p/2 times the sum of h_1mep/p_fi, h_2mep/s and h_0mep/p_f0 minus 0.5, plus 2/g times the h_1mep and h_2mep spacing terms, plus g/2. The other overload computes the same expression unscaled. Each stores the value in `num`, calls WriteToLog when IsLogginActive() is true, and returns `num`. The only issue is naming. `num` is vague, and the same pattern repeats across many equation classes, so the fix belongs everywhere, not just here.

I'm only renaming the local to `result`. I leave the arithmetic exactly as it is. I could tidy it a little, for instance turning h_1mep * (1.0 / p_fi) into a plain division, but that could change floating-point results at the last bit. The comment above also documents the present behaviour, including the worked value of 3905 and the note that a zero p_fi, s, p_f0 or g gives infinity or NaN. Reworking the formula would mix a behavioural risk into a cosmetic change, so I keep it out. I also leave the misspelled IsLogginActive alone. It is probably a shared member of the equation base class, and renaming it would ripple into every caller.

The rename is local to each method, so nothing outside these methods needs to change. The WriteToLog call receives the same value in the same argument position. I apply the same rename to the other equation files: the column-side yield-line classes, the constant-factor classes such as EqQFactor1, and EqReducedBeamDepth. Existing tests should pass unchanged. A useful check is that Calc(250, 400, 50, 300, 100, 500, 50, 125, 80) still returns 3905. The TimesFactor overload with a factor of 1.0 should give the same value. Zero divisors should still produce a non-finite result rather than an exception.